The base client's start-up and session code carries notification handling for the warehouse, dynamic profile recalculation and file-download progress, along with imports from many unrelated areas: error browsing, password changing, queues, status logs, file services, user profiles, mobile queries and more. Each of these notices should be its own self-contained type next to the other application objects, so it can be read and tested alone. The base file should then depend only on what it still uses, and behaviour should not change.

This file in the TelsaVio.Client.Win.Base namespace currently imports a long list of namespaces. Among them are the error-browse and password-changing forms, presentation helpers, the Smart services, utils and wait view, queue interfaces and objects, the status-log, file-service, notification, application-settings and user-profile contracts, session-manager and log objects, Systems.Events, and the mobile query namespace. These imports probably reflect notification logic that lives here or is wired up from here: counting the user's transactions waiting for confirmation, checking for goods left on stock too long, showing dynamic profile recalculation, and tracking download percentages.

I am moving each of these notices into its own Notification subclass under welvolor.dalnetix.Client.Win.App.Objects. Each one decides for itself when to add or remove itself through NotificationManager. The WFC notice is added when the count is above zero and dropped otherwise. The days-on-stock notice is dropped when there is no user, the user is new, or the warehouse module setting is off. The progress notice is replaced per file path and removed at 100 % or more. The profile notice is added and removed on the recalculation start and end events. Once that logic sits in those types, this file no longer needs most of its imports, so I am trimming them rather than leaving dead dependencies behind. I am keeping what still appears to be used: the App.Objects namespace, the login form, the base services, synchronization, shared strings, StaticLists, Values, Reactive.Linq, threading, tasks, System.Windows, Serilog and PRIVONOR.Core. Two other files also lose their Profiles and Reports.Forms imports, and I still need to check their remaining code for any references to those namespaces.

Removing an import that is still needed breaks the build, so the first test is a clean compile of every touched project. After that, tests should pin down the notice behaviour: the WFC notice appears only when the count is greater than zero; the stock notice depends on the module setting; progress notices stay separate per path and disappear at 100 %; and the profile notice follows the start and end events.